The tunnel section editor and the lining sections editor open, but their controls do nothing. OK and Cancel don't respond. Picking a section in the list doesn't load it. New, Delete and Clone have no effect. Changing the shape or lining combos, the initial-lining check box or the edit button does nothing. Names and dimensions are never checked or stored. The lining form's paint, envelope, material and lattice/steel controls are dead too, and the tunnel preview never redraws. Users can't define or edit sections at all. Both editors should react to their controls again, and the tunnel dialog should still return its edited list after OK.

In FRM_TunnelSec, every event procedure has the right signature, for example LST_SelectedIndexChanged, BTNOk_Click, New_TunnelSection_Click and TXT_r_Validating. None of them carries a Handles clause, though. The controls are declared WithEvents, so subscribing through Handles is the natural route. I still need to look through the designer files for AddHandler calls. I expect to find none, because the forms are dead, and that means nothing calls these procedures. The same gap runs through all three partial files of FRM_liningSections and the other FRM_TunnelSec partials: the user-defined draw button, the shared TXT_H_Validated and RenderTimer_Tick are all unwired.

The fix is to put Handles on each procedure, naming the control it was written for. The alternative is a block of AddHandler calls in the constructor or Load. That would separate wiring from handlers across several partial files and be easy to get out of step with them. With Handles, each binding sits next to its code.

A few names don't match their controls, so I map by purpose rather than by name. TXT_r_Validating belongs to TXT_CirR. BTN_editLiningSections_Click belongs to BTN_Circ_edit_Final_I. BTN_CLONE_TunnelSexction_Click keeps its odd spelling and handles BTN_CLONE. In the lining form, TXT_Name_TextChanged, TXT_TextChanged, TXT_tp_TextChanged and TXT_user_TextChanged do validation-style work: they check the value, show a message box and reset the field. Hooking them to Validated fits that work better than TextChanged, which would fire on every keystroke. TXT_TextChanged and TXT_user_TextChanged each serve several fields, so they get multi-control Handles lists. TXT_H_Validated clears ErrorProvider1 for all nine tunnel dimension boxes. Because it only fires when Validating was not cancelled, it pairs correctly with the Validating handlers. TXT_CirR ends up with both a Validating and a Validated handler, and that is intended. If any control were also wired in the designer, it would fire twice, which is why the search for AddHandler matters.

In the tunnel form, OK and Cancel currently call Me.Hide. The code after Me.ShowDialog reads GetVals and L, so the form must survive the end of the dialog. I'll set Me.DialogResult to OK or Cancel instead, which is the standard way to end a modal dialog. It hides the form without disposing it, returns control to the main window, and doesn't run field validation on the way out. L therefore stays readable, and the existing check on GetVals still decides whether the caller's list is refilled. BTNOk still sets GetVals to True first. The comment above ShowDialog needs rewording, since it currently explains why Hide is used. The lining form closes with Me.Close and doesn't read anything afterwards, so it stays as it is.

There are some edge cases. A cancelled Validating keeps focus in the bad field, and that could stop the Cancel click from getting through. I should check BTNCancel's CausesValidation setting. CBX_SHAPE_TYPE_SelectedIndexChanged now fires while UpdateFRM fills the form. It calls UpdateBoxes before the IsUpdating check, as its comment intends. The lining and list handlers guard on SelectedIndex > -1 or i < 0, so an empty list is harmless.

To test, I'll open the tunnel dialog and check several things: selecting a list item loads it; New, Clone and Delete keep L and LST in step; a non-positive radius shows an error and holds focus; OK refills the caller's list; and Cancel leaves it untouched. In the lining editor, I'll check add, clone, delete (one section is always kept), the validated fields and the paint output. In both forms, each handler should run exactly once per event.